Several protocol paths misbehave. On Telnet, text that arrives in the same read as an option negotiation or subnegotiation gets lost or shifted, so the terminal shows garbled output. The terminal-speed reply is malformed. Raw connections emit Telnet window-size bytes whenever the window is resized, which injects junk into the data stream. SSH-2 servers that send global requests wanting a reply get no answer, and some of them stall or drop the session. Callers also want an "unknown" name for encryption method zero. All of these should behave correctly.

When the Telnet input loop finds a three-byte IAC command at offset l from PlainInbuf.start, it builds a shorter buffer. It copies only PlainInbuf.start bytes of prefix, then puts the tail at PlainInbuf.start. Everything between start and the IAC, which sits at start + l - 1, is lost, and the tail overwrites where that data should be. The subnegotiation branch already copies the prefix correctly up to start + l - 1 but puts the tail at PlainInbuf.start, so it has the same overlap. I will make both branches keep the prefix through start + l - 1 and put the tail right after it. The new buffer lengths, length - 3 and length - (o + 1), stay as they are. The tail length is length - (start + l + 2) or length - (start + l + o), so prefix plus tail adds up to exactly the new length. That is a good sign the offsets are now consistent.

The terminal-speed reply is 17 bytes: IAC SB, the option byte, a qualifier byte at index 3, eleven bytes of "38400,38400", then IAC SE at indices 15 and 16. Writing the string at index 3 overwrites the qualifier and leaves index 14 as a stray byte. Starting the string at index 4 fills 4 through 14 exactly. I am relying on index 3 being zero from the fresh array, and that zero is the value the qualifier needs. I should confirm nothing else writes to it.

WindowResize lets Raw fall through into the Telnet case, so a plain TCP session receives IAC bytes on every resize. I will drop Raw from that case and rename the method to SResize. Every caller of WindowResize has to be updated, and I still need to check how the public resize entry point reaches it. For SSH-2, SSH2_MSG_GLOBAL_REQUEST probably falls to the default branch today. I will read the request name and the want-reply byte, and answer with SSH2_MSG_REQUEST_FAILURE only when a reply is asked for. Refusing is the right answer because the client supports no global requests. Keepalive-style probes just need some reply. I need to check that SSH2_MSG_REQUEST_FAILURE is defined, and that any payload after the want-reply byte is safe to leave unread. Adding Unknown = 0 as an alias of Auto is harmless, although ToString on zero may then print either name.

Tests should cover four things. First, a Telnet stream where text comes before and after a WILL/DO and an SB...SE in one packet, checking that the text comes through intact. Second, the exact 17 bytes of the terminal-speed reply, captured by a small TCP server. Third, that a Raw session sends nothing on resize. Fourth, that an SSH-2 login still works when the server sends a global request with want-reply set.